If ExitADSDK is called and the exit request fails to process, the SDK still acts as though it has fully exited. A later init call then behaves like a fresh first init, even though the service was never stopped. The consecutive-init state should only be reset once exit has actually succeeded.

In ExitADSDK I currently clear isConsecutiveInitCall before objExit.ProcessRequest runs, so the flag is reset whatever the outcome. When ProcessRequest returns false, nothing inside the success branch runs. That branch is where the old-standard-SDK handling lives and where objMainApp.ApplicationEnd() stops the service. The flag has been cleared anyway, so the next init will probably treat itself as a first call while the previous session is still alive.

The fix is to move the reset inside the success block, after both branches of the AesdkConfig.ISOLDSTDSDK check, so it covers both modes. I am not wrapping ProcessRequest in a try/finally, because that would bring back the same unconditional reset. I still need to check how the init path reads isConsecutiveInitCall to confirm that keeping it true after a failed exit is correct there. A test should pin down two things: a failing exit leaves the flag set and the next init behaves as a consecutive call, and a successful exit clears it.